Several things in the portfolio (tik) screen misbehave. Clicking create with an empty name, or with the placeholder "שם תיק", still clears the currently loaded portfolio before the "enter a name" warning appears. Deleting a portfolio can fail or leave stray ";" separators and empty entries in the stored list. Save always reports success, even when writing the file fails. Removing a blank row lowers the paper count. Two debug message boxes pop up during loading. Save from the toolbar should run reliably against the form. The screen should validate before changing anything and report outcomes honestly.

When a new portfolio is created, the handler sets `flagNew = true` and resets state such as `numOfPapersIntik = 0` inside a try. Only after that does it check `NewTikText` for an empty value or the placeholder "שם תיק". So a rejected name has already thrown away the current state. I'll move the check to the very top of the handler, so a rejected name returns before `flagNew` or any counters are touched. The sibling portfolio form has the same ordering bug and needs the same reordering.

The delete path looks for the next portfolio in the semicolon-separated list. The loop runs `i` from `index` but reads `Split(';')[index + i]`, which double-counts the offset. That reads the wrong entry, or runs past the end of the array and lands in the catch. The correct read is `[i]`. I also need to record the found position in `index`, because the rebuild loop that follows skips `fields[index]`. The rebuild itself appends a ";" whenever the current field is non-empty and not last. That leaves a trailing separator when the skipped entry is last or only empty entries follow it. Instead, I'll skip the chosen index and every blank field, and put a separator before each field only when the result is already non-empty. That gives a clean list with no trailing or duplicate ";". The sibling form's equivalent loop (`sIndex`, `strTikArr`) gets the identical fix.

`saveTikTofile` swallows every exception, and the caller then unconditionally shows "הנתונים נשמרו בהצלחה". I'll have the method return a bool: true after `File.WriteAllText`, false in the catch. The caller can then show either the success text or "השמירה נכשלה - ארעה שגיאה". I'd rather do this than rethrow, because the outer handler also swallows exceptions, and the user would see nothing at all. The toolbar save currently goes through `ThreadPool.QueueUserWorkItem(save)`, yet `save` touches the form and shows owner-bound message boxes. I'll marshal it with `this.BeginInvoke(new WaitCallback(save), ...)` instead, matching how the indicator dialog's buttons are being changed.

On row removal, `numOfPapersIntik` is decremented for any selected row, including blank rows past the last paper. That makes the count drift below the real number. The decrement should happen only when `rowSelected < numOfPapersIntik`. The two stray `MessageBox.Show` calls that print `flagNew` and `getTikName()` before `loadTik` is invoked are leftover debugging and should go.

Tests should cover several cases. An empty or placeholder name must leave the loaded grid and count untouched. Deleting a portfolio that is first, middle or last in the list, including lists with empty segments, must produce a list with no empty entries and no leading or trailing ";". Forcing a write failure must produce the failure message. Removing a row beyond `numOfPapersIntik` must not change the count.